The photo capture and photo pick handlers each catch an exception, copy its message into a local variable, and never use it. The build warns about these unused variables. The handlers should stay exactly as they are, with the same alerts, but compile without those warnings.

Two catch blocks, one around taking a photo with the rear camera and one around picking a photo, each bind the exception as `ex` and assign `ex.Message` to a local `message` that is never read. Each then shows an alert with `SubmitCardPage_TakePhotoError` or `SubmitCardPage_PickPhotoError` and returns null. The dead local and the binding that only feeds it are noise, and the compiler probably flags them. I'll keep catching `Exception` but drop the variable name and the dead assignment. That keeps the alert and the null return exactly as they are.

I could log the message instead, but I don't know of any logging set up here and won't assume one. Narrowing the caught type could let some failures slip past the alert, so I'm leaving that alone. Other files probably get similar cleanup and are worth a look. The behaviour doesn't change, so a test would only confirm that a failing capture or pick still shows the right alert and returns null.